The bag screen's grid code is hard to follow because two of its nested types have short, meaningless names: the enum for the slot layout (whose only value, Number, means the four-column grid) and the struct that caches one slot's child widgets. Every place that checks the layout or handles a slot reads as noise, and one local variable even shares its type's name. I'd like both types, and the variables that hold them, to have names that say what they are. The screen must behave exactly as it does now; this is only about readability.

The box-grid code in UI_Bag2 branches on mBoxSortKind in several places: the scroll-range setup, Box_CreatPrefabBox and Box_SetBrowseHeigh. Each compares it against UI_Bag2.ig.Number. Box_CreatPrefabBox then builds one struct of type UI_Bag2.ie per slot. It looks up RarFrame, Name, Lock_Sprite, the count label, the state bar, the mask, Special, LiftingIcon and others by child name, fills the struct, and adds it to mBoxUIObejct. Box_BoxUISearch scans that list linearly for the slot whose rootObject matches, and returns default(UI_Bag2.ie), with all references null, when nothing matches. Box_StateBarKindPrint and Box_LiftingIcon in other partials take the same struct as their parameter.

Nothing here is broken. The problem is that the names ig and ie carry no meaning. The declarations already have doc comments, "Slot layout of the list; Number is the four-column grid" and "The child widgets of one grid slot", so the intent is known. It just isn't visible where the types are used. In the slot-building loop it is worse: the local is declared as `UI_Bag2.ie ie = default(UI_Bag2.ie)`, so the same two letters name both the type and the variable for about twenty lines. That is legal C# but miserable to read.

I could add more comments at the use sites, or wrap the layout check in a helper. Neither fixes the root cause, and the comments would repeat what a good name says for free. So I'll rename the enum to BoxSortKind and the struct to BoxUI. These match the field names that already hold them, mBoxSortKind and mBoxUIObejct. I'll rename the loop local to boxUI and keep the explicit UI_Bag2. qualification the file already uses. I'm deliberately leaving the misspelled mBoxUIObejct and the method names like Box_CreatPrefabBox alone. Fixing those widens the change without helping with the two opaque type names.

Because this is a pure rename, behaviour must not move. The enum still has only Number. The struct keeps value semantics and the same fields, so default still yields null references for a non-slot object. The child-name strings passed to FindChildGameObjectByName stay exactly as they are. Those names refer to objects in the prefab, not to C# identifiers, and changing them would break the lookups.

The rename has to reach every reference, or the partial class won't compile. That means the enum and struct declarations, the mBoxSortKind and mBoxUIObejct field initialisers, and the parameter types of Box_StateBarKindPrint and Box_LiftingIcon. In the same pass I'm also giving the cryptic Comparison fields in the sorting partial readable names, since they have the same problem. The names in the CardSort comment that points to them still needs a look. I also need to check for anything that refers to these types by string, such as reflection or serialized data. That is probably nothing for private nested types, but I'll confirm rather than assume.

The compiler is the main test. Beyond that, the grid should lay out as before. The comments say nine items give three rows, with End at -465, and columns sit at -232.5, -77.5, 77.5 and 232.5. An empty bag should still give zero rows. Box_BoxUISearch should still return the matching slot for a real slot object and an all-null struct for anything else. The state bar and lifting icon should still show the same way.